When a table's files are regenerated, the relation and word files of the tables linked to it are not regenerated, so those related tables keep stale output. Also, in the generated JavaScript lists, table titles are written raw. A title containing a quote or similar character breaks the array literal, and the table list or field picker fails to load. Linked tables should get their relation and word files refreshed along with the edited table. Table titles should be emitted the same way field titles already are, so any title renders and the script stays valid.

In the relation loop, dit already holds MdbId, as the comment above the checks says. Each branch tests whether one end of the link equals MdbId, then asks whether that same end is missing from dit, and only then calls Re.CreateRelationFile and Word.CreateWordFile for it. Because the end being checked is MdbId itself, the ContainsKey test always finds it, so neither branch ever runs. The table on the other side of the link is never touched. What I want is this: when ReM.Mdbid matches, act on ReM.Relationid, and when ReM.Relationid matches, act on ReM.Mdbid. Each branch should guard against dit on the id it is about to write and add that id afterwards, so a table linked twice is only written once. I keep the comparisons as they are, Equals on Mdbid and ToString().Equals on Relationid. How those types relate to MdbId probably deserves a look, but it is not what I am fixing here.

The other problem is in the script building. In js5 the field title already goes through JScript.htmltojavascript(fun.FNoSql(...)), but the table title in the braces just before it is concatenated raw. In js1 each table row also starts with a raw m.Title inside a double-quoted JS string. A title with a double quote, a backslash or a newline ends the string early. Then the MdbList array, and probably the whole block it sits in, fails to parse.

I am reusing the exact pair already used for field titles rather than writing a new escaping step. That way table and field titles come out of one path and display the same way. Shortname, Mdbname, Id and the SqlLink value I leave as they are. Those look like identifiers rather than free text, though whether they can ever hold quotes is worth checking separately. The js1 comment about keeping MdbConn and WordList aligned with MdbList is not affected, because only the contents of the first element change and not the row count.

For tests I would set up a table A linked to B in each direction, regenerate A, and assert that B's relation and word files are created once and A's are not rewritten by this loop. A case where B is linked to A in both directions should still write B once. For the script output, a table whose title contains a double quote and a backslash should produce JavaScript that parses. The MdbList entry and the braced prefix in the field list should show the title the same way the field titles are shown.